The headless runner is too weak for driving and checking the village's building, weapon and shop panels. Many objects share a name (a "Description" in several panels, cost texts in several rows), and there is no way to say which one is meant. A run that is not fresh still wipes the saved preferences, so a save cannot carry over between runs. The amber shop gets no store prices, and the state printout leaves out learned skills and active boosters. I want objects to be addressable under a named parent, saves that persist unless `fresh` is given, list prices in the shop, a fuller printout, and a `texts OBJECT` command that lists the texts under an object.

Today `Named` tries `GameObject.Find(name)` and then falls back to the first object anywhere in `AllObjects()` with that exact name. That works while names are unique. The scene table now builds panels whose children reuse short names: a `Description` under `Repairs`, a `TarCost` under `UpgradeRow`, cards and buttons nested under their panels rather than flat under the canvas. A bare name then resolves to whichever copy comes first, and a test can end up asserting on the wrong panel. I'll let a name be a slash-separated path and match it from the leaf upward: the object's name must equal the last part, its parent the one before, and so on. It stops once the first part matches, so the path is a suffix and need not start at the root. A single-part name still matches any object with that name, so existing callers keep working.

I'd rather write one ordered search than lean on `GameObject.Find`. I search active objects first (`activeInHierarchy`) and then all objects, so an active match wins, and hidden panels can still be found the way the old fallback allowed. The recursive match has to handle a null parent, which fails any path that is longer than the object's real ancestry. The error message still reports the name exactly as it was given.

The constructor calls `PlayerPrefs.DeleteAll()` and `Save()` on every run, but it only deletes the data folder when `fresh` is set. That mismatch means a non-fresh run keeps files but loses prefs. It also breaks the new `pref KEY N` command, which has to set values before the scene loads. Clearing only when `fresh` makes the two kinds of save behave the same.

For the amber shop, the pack panels need prices to show. I'll fill `GoogleIAB.Prices` from `StaticData.AppStoreProducts`, keyed by `googleStoreId`, with each `PriceAmount` formatted as dollars using the invariant culture so the output does not depend on the machine's locale. I clear the table first so that runner instances in one process do not pile up entries. This only seeds what the shop displays. It is not meant to change how a purchase is handled.

In the printout for `Main`, I'll add the skills that are learned to the weapons line, and add a line listing the boosters for which `BoosterManager.BoosterIsActive` holds. I'll also add `PrintTexts`, which prints every non-empty `Text` under a named object. Program still needs a `texts` command and the `pref` command, and its usage comment must list both. Tests should pin down a few things. A bare name still finds an inactive object. `Repairs/Description` and `UpgradeRow/TarCost` reach the intended text. A path that is longer than the real hierarchy throws. Preferences set before entering the village survive a run without `fresh`. The building tests can check repair costs, locked ruins and upgrades through these paths.